The totals row of the sites report shows a wrong average receipt. Today it is a plain mean of each site's own average, so a site with a handful of orders counts as much as a busy one. The total should reflect total income divided by total retailed orders across all sites.

When building the summary from sitesReportDtos, the controller sets AverageReceipt by averaging each site's AverageReceipt, falling back to zero when the list is empty. That is an unweighted mean of ratios, and it can differ from the real overall average when order counts vary between sites. The correct figure is total income over total orders, using the Income and RetailedOrdersCount already on each DTO. The ConversationAverage line next to it already works this way, summing numerator and denominator separately.

The guard also has to change. Checking Any() is not enough, because every site could have zero retailed orders. I divide only when the summed RetailedOrdersCount is not zero and return decimal.Zero otherwise. A test should use two sites with very different order counts and check that the total equals summed income divided by summed orders, not the mean of the per-site averages. It should also check that an empty list and an all-zero-order list both give zero. The per-site AverageReceipt values stay as they are.